Product IDs made from the New menu item can repeat. The ID ignores the hour and its fields are not padded, so two products created within the same minute of different hours, or with ambiguous digit runs, get the same ID. Each new product needs its own ID.

Right now menuItemNew_Click builds NewPID as "PD" followed by year, month, a dash, then day, minute and second. None of the fields are padded and the hour is left out. Two things follow. The same minute and second in different hours of a day give the same string. Unpadded fields also run into each other, so different times can produce identical text: day 1 at minute 12 reads the same as day 11 at minute 2. I want every second to map to exactly one string. So I'll add the hour and format month, day, hour, minute and second with "00". That gives a fixed-width tail, and each field's position is unambiguous.

The same unpadded pattern is in the order ID built in FormOrders_Closing and in the customer info_ID, and those have to move to the padded form along with this one. The order ID should also take its time from DateTime.Now, not from m_OrderDate. Two creations inside the same second can still collide, and I'm leaving that alone here. A test should create a second record a little more than a second after the first and assert that each ID is distinct.